The overselling-per-platform action has only a narrow test. It fills the platform dialog with a hand-built list and checks the rows. Nothing tests what a user actually does: open the action's configurator, press "Konfigurieren...", see every platform of a new article with its stored mode, then save.

The wanted test covers that whole path. Platforms without a stored setting should show "Keine Änderung vornehmen". A stored mode such as eBay's "Aktivieren" should appear and survive. After saving, the action should hold one mode per platform.

This matters because merging stored modes into the full platform list is where mistakes would most likely go unnoticed.

Today the test UeberverkaufPlattformForm_OpensWithThePlatformsAndTheirModes builds two UeberverkaufPlattformModel entries for eBay and a connector shop. It sets them as the DataSource of a fresh UeberverkaufPlattformForm, shows the form, and reads the dataListView. That only proves the form renders a list it is given. It does not touch cylatroAktionUeberverkaufPlattformKonfigurator. So it never checks how the list is assembled from the platforms in the database plus the modes already stored on the action. It also never checks what ends up in plattformModels after the user saves.

I want to replace it with a test that goes through the configurator. The fake connection already answers "SELECT Plattform.kPlattform" when @kArtikel is 5, but a new article probably loads its platforms with a different statement. I'll add a branch for queries starting with "SELECT tPlattform.nPlattform AS kPlattform". It returns three rows with kPlattform, kShop and cName: 1/0 Wawi, 2/4 Connector-Shop and 30/0 eBay. I should still confirm that this prefix is really the query the configurator sends for a new article. The prefix differs from the existing Plattform.kPlattform branch, so the two should not collide.

The dialog is probably opened modally from the "Konfigurieren..." button, so the test cannot just call a method and inspect the form afterwards. I'll hook System.Windows.Forms.Application.Idle. Each time the handler runs, it looks in Application.OpenForms for a visible UeberverkaufPlattformForm. Once it finds one, it unsubscribes itself and reads the list rows as "name: mode" strings. Then it clicks the Save button of the cylatroDialogFooter through getButton(cylatroFooterType.Save). A finally block closes the dialog if it is still visible, so a failing read cannot leave the test hanging. A second finally around the button click removes the Idle handler even if no dialog ever shows. In that case gezeigt stays null and the assertion fails cleanly.

The button may sit inside nested panels, and Controls.Find works by name, not by text. So I'll use a small recursive local function that walks every child control, then pick the single Button whose Text is "Konfigurieren...". The configurator is created with an evneRel whose nObjekt is 1. I'm not sure what that number means beyond selecting the context the configurator expects, so I'll keep it minimal.

The edge cases the test should pin down are these. The stored eBay mode Aktivieren is kept even though eBay comes last in the query result. Wawi and the connector shop, which have no stored entry, show "Keine Änderung vornehmen". The row order follows the platform query. The shop id 4 of the connector shop must travel through, because two platforms can share kPlattform only if kShop tells them apart.

The test asserts two things. First, the rows shown in the dialog are exactly Wawi, Connector-Shop and eBay with those mode texts. Second, after saving, aktion.plattformModels reads as "1/0 KeineAenderung", "2/4 KeineAenderung" and "30/0 Aktivieren". That proves the saved dialog's modes are taken back into the action for every platform, not just the one that was stored before. I'll rename the test to describe this fuller behaviour.